The editor has no way to permanently black out sensitive content in a PDF. Users need a "Redact a PDF" tool that lets them mark content in three ways: by dragging a box over an area, by selecting words, and by finding every occurrence of a typed word across all pages. They can then review the marks and apply them for good. After saving, the redacted text must truly be gone from the file, not just covered up.

The editing-job tests exercise each tool end to end. They open a generated PDF in the window, drive the UI with Press, Click, Drag and Answer, save, and then check the result through the Cli helper. Redaction gets the same treatment. I write a two-page document with "banana" on both pages and a secret word and a number on page one. The test marks "Secret" with an area box, marks "12345" with a text selection, and marks "banana" with find. A find that marks 2 places plus the area and the selection gives a total of 4, and the panel should say "MARKED FOR REDACTION (4)". Applying goes through a confirmation dialog whose button reads "Black out for good", and the status then reports two pages redacted. The redaction controls the test looks up by name are RedactBar, RedactAreaButton, RedactTextButton, RedactFindButton, RedactContent and RedactApplyButton. The window and its redaction code have to provide these.

The drag coordinates come from the test PDF layout: 24-point lines with baselines 72 and 132 points from the top, starting 72 points in. The area box therefore reaches up above the first baseline to catch the whole word, and the text drag runs along the third line over "12345". The test must not pass just because the content is painted over. It extracts the saved file's text and asserts that none of the three words remain. "Public line stays" is left unmarked, but I don't assert on it here.